When a typed command makes game code throw, the whole command fails and the frames it should have run never run. A test driving the game from the command line then stalls mid-script and reports nothing useful. That is not how Unity behaves: Unity logs an exception raised in a script and keeps the game going. The wanted outcome is for a throwing command to be logged as an error while its time still passes and its status is still returned.

Right now Player.Do splits the line and picks an action with a switch. "swipe" and "wait" set a local seconds value, and after the switch it calls Host.Run(seconds) and returns Status(). If any case throws, such as a button handler reached through UIInputHandler.InputRecieved or a Host.Trigger on a missing object, the exception escapes Do. Host.Run is skipped, and the caller's script of commands dies. To match Unity I want to catch the exception, log it with Debug.LogError, and then let the frames run as usual.

I'll move the switch into its own method and wrap only that call in try/catch, so Run and Status stay outside and always happen. Since a throw can cut the switch short, the duration can't come from a local the switch sets. I'll work it out from the words instead: for "wait", the parsed number; for "swipe", what is left of the second, 1 - 11 * Host.frameTime; otherwise 1. So Swipe stops returning a float and "wait" does nothing in the switch. One edge case: a bad "wait" argument now throws from float.Parse outside the catch, which is probably fine because that is a fault in the script, not in the game. A test should show that a throwing command still logs an error, advances time and returns a status.